On the bank statement linking screen (Insupdate), nothing happens when you click the links, the statement grid, the payments grid, or the buttons. Clicking a statement line should list the unlinked payments of its instrument, and the rest of the controls should work again.

The handler subs in Insupdate, such as LinkLabel1_LinkClicked and dgstatement_CellContentClick in this file, still have their bodies, but none of them has a Handles clause. Probably nothing else wires them to events, so the controls raise events that no code hears. dgstatement_CellContentClick already checks for a header click, skipping a negative RowIndex and only acting on column 0. That logic can stay as it is once the sub is reached. I'll add Handles clauses to each sub rather than calling AddHandler in the constructor. The subs already carry the names and signatures a designer hookup would use, and Handles keeps the wiring next to each sub.

The same fix is needed across the other partial files. It covers dgpayments, LinkLabel2 and LinkLabel3, closebtn, and Button2 and Button3. Button3 calls Fun3, which needs a definition that reloads the list the way LinkLabel1 does. That means calling LinkLabel1_LinkClicked with a Nothing event argument, so the handler must not read e. A test should log in, open the screen from Form1's menu, and load the 'Count 0' rows through LinkLabel2. It should then click column 0 of a seeded statement row and assert that dgpayments lists only the payment without an rplgroup.